Across the views and view models, service results are judged by comparing a StatusCode from the response body against the bare numbers 200 and -1. This happens in the friends list handlers, the invite and acknowledge handlers, and login/registration. The same magic numbers are repeated in many places, so it is hard to see what they mean, easy to mistype one, and tedious to change the convention later. The "success" and "not yet known" statuses should be defined once and referred to by a meaningful name everywhere. Behaviour must stay exactly as it is.

In this page, the friend and buddy handlers build a UserFriendModel or UserInviteModel. Friend delete requests seed StatusCode with -1. They then call AddUserFriendAsync, DeleteUserFriendAsync or DeleteUserInviteAsync, and they change local state only when the returned StatusCode equals 200. That means setting IsFriend and UserFriendId, or removing the row from FriendsViewModels. On any other value nothing happens and no message is shown. The same pattern of -1 as the initial or failure value and 200 as success is spread through the login, invite and acknowledge code, including the exception path that builds a LoginModel with -1. Nothing names these values, so a reader has to infer what they mean.

I plan to put two named integer constants on a shared static class, Success for 200 and Unknown for -1, and replace every literal with them. I'll keep them as plain ints and not turn StatusCode into an enum. The models and the service contract probably carry StatusCode as an int taken from the response body, and changing its type would ripple into serialization and every model. Constants keep the values and comparisons identical, so behaviour can't shift. I have to catch every occurrence, including initializers inside object creation nested in an if condition, like the acknowledge calls. A missed literal would still work but defeats the purpose. Comments that still say "200" or "-1" read fine, but I may leave them or reword them.

Edge cases hold as before: only an exact match on Success counts, and a null result still isn't guarded where it wasn't before. A test should pin Success to 200 and Unknown to -1. It should also confirm that a mocked 200 response still removes the row and that any other status leaves the list untouched.